The cron schedule validators crash with an overflow exception when a minute, hour or day-of-month field holds a digit string too large for an int, such as "99999999999". Such a value should just give the usual "out of range" warning, not throw.

The range checks for Minute, Hour and Day Of Month call int.Parse on each schedule value, twice per value. The regex lets through any run of digits, so a value like "99999999999" reaches int.Parse and overflows. The old comment also notes that parsing is untrimmed, but int.Parse accepts leading whitespace, so " 5" does not make it throw. I will switch all three checks to int.TryParse, parsing each value once and treating a failed parse the same as a value outside the bounds (0–59, 0–23, 1–31). Any value that cannot be parsed then gives the existing warning instead of an exception. I am not widening the type to long, because an overflow is out of range anyway, and a warning keeps the "only warns" rule the comments describe.

The test should pin down the Hour case. I will subclass CronJobScheduleHoursIsWellFormed so the value is fed through ValidateProperty. The test then checks that exactly one message comes back, at Warning level, with the text "cron job schedule Hour out of range".